When 이미지 붙이기 pastes a work area and the target point pair is turned relative to the source pair, the piece no longer lands with source point 0 on target point 1. Rotation and cropping shift it somewhere else. Point 0 should always land exactly on point 1, at any angle and scale, because the whole point of picking the four points is to place the piece precisely.

Today new_point is computed as point 1 minus the offset of point 0 from bounds.Left/Top, times rate. That is right only when there is no rotation. The pasted image temp, however, has gone through scaling, then the rotation in rtMat, then a crop to the bounding rect of re_rt. The rect2 offset is probably where the scaled piece sits before it is rotated. As a result, the pixel that came from point 0 ends up somewhere other than the plain scaled offset. For a quarter turn the error is large.

Rather than deriving a closed-form formula per angle, I follow point 0 through the same steps. First I place it in scaled coordinates, as rect2's origin plus its offset from bounds times rate. Then I apply the 2×3 affine in rtMat. Finally I subtract the origin of re_rt.BoundingRect(), because that is where temp is cut from. Point 1 minus that position gives the top-left of the paste. This stays consistent with whatever the rotation code does. Unrotated, it should still reduce to the old placement, and the existing first paste in the test keeps checking that.

The ROI check that new_point plus temp.Size() lies inside dst still applies. The test should add a second paste whose target segment is turned a quarter clockwise. It should assert red just left of point 1 along the rotated edge and white to its right.